Cloning a UpsParameters object today gives a copy that shares its parameter objects and its struct array with the original. Changing a value on the copy, such as Load_Sensor.Value, silently changes the original too. Callers take a clone as an independent snapshot they can edit, so Clone should return a fully independent copy that leaves the source untouched.

Clone currently returns MemberwiseClone, and its comment already admits that this is a shallow copy. Every UpsParameterObj reference (Load_Sensor, PowerOff_Delay, Shutdown_Delay, Restart_Delay, Need_Cap_On_Start, Ignition_Timer, Shutdown_SOC, Battery_Low_Threshold, Relay_Event) and the parameterStruct array are shared between the two objects. Writing through either one shows up in both. I still start from MemberwiseClone so that value fields and anything else keep being copied as they are now. After that I replace the reference members. For the array, Clone() on the UpsParameterStruct array gives a new array, and that is enough as long as UpsParameterStruct really is a struct, which I should confirm. For the parameter objects I add a small static helper that builds a new UpsParameterObj from Id, Min, Max, StdValue, IsEnabled and Value.

Copying the properties by hand means that if UpsParameterObj gains a field later, the helper has to be updated too, so I should check that these six properties are the full state. Giving UpsParameterObj its own Clone is possible, but a local helper keeps this change in one place. A null parameter object would throw in the helper, so I should check whether these fields are always set after construction. The test should clone loaded parameters, change snapshot.Load_Sensor.Value, and assert that the original still reads 10. I also update the comment to describe the new behaviour.